When a bonus pick gets aborted and then reopened, the picker rolls a normal level or opening batch in its place. The player should get a fresh bonus batch of the same kind, so a bonus choice is not silently turned into a level pick.

Reopen handles two cases. If cards remain, it restores the pending batch. If the cards array is empty after Abort, it rolls a fresh batch through BeginPick(state, state.pendingIsOpening). That call only knows whether the pending pick was an opening or a level pick. A pending bonus pick is sent down the level path, which can also use up upgradeNext in Roll and take a slot the bonus pick should not touch. The state already records pendingIsBonus, so I can branch on it: bonus goes to BeginBonusPick(state), and everything else keeps the existing BeginPick call.

I'll update the comment so it says the same kind of batch is rolled and that a level batch can also use up upgradeNext. It's worth checking that BeginBonusPick sets hasPending and pendingIsBonus the same way BeginPick does, so a second abort and reopen keeps the kind. A test should abort a bonus pick, reopen it, and assert that the new batch is a bonus batch and that upgradeNext and the pick slot count are unchanged.